The static flag on MountainExplosionTrigger that tells rocks the mountain has exploded is named `check`. The name says nothing about what it means, so readers of RockScript and the scenery tests have to look up the trigger to see why rocks start falling. Rename it so the meaning is clear everywhere it is read or set, with no change in behaviour.

Today MountainExplosionTrigger keeps a static, non-serialized bool called `check`. Start clears it and deactivates MountainExplosion1. OnTriggerEnter sets it and activates the explosion object. RockScript.Update reads it with `OneTime == 1` to add a Rigidbody once and push the rock. The doc comment already explains that the flag is static so rocks can read it without a reference, but the name hides its meaning. `exploded` describes the state directly, and I prefer a rename to wrapping the field in a property or an event, because the static-read pattern is deliberate and documented.

Every reference has to move together: the declaration, the assignments in Start and OnTriggerEnter, the read in RockScript, and the scenery test. The test sets the flag to true before stepping, then expects Start to have cleared it. After the trigger is entered it expects the flag and the explosion object to be active, and after three steps it expects a single Rigidbody with the expected velocity. It resets the flag at the end. All of that should work exactly as before under the new name. I still need to search the rest of the project for other uses of `check`, such as scripts or scenes, that would break.